When keys are remapped in the stream-backed index, the new first and second keys are written at the stream's current position, which is past the entry just read. This corrupts the following entry and leaves the original keys unchanged. Remapped keys must overwrite their own entry's fields.

In the remap loop, the stream path reads a whole 16-byte entry, which is first key then second key, and then calls StorageWriter.WriteInt64Async with newFirstKey or newSecondKey. It never repositions the stream first. By the time the write happens the position sits at the end of the entry. So each write lands on the next entry's first key and also moves the position forward, which throws off the following read. The fix is to seek back before each write. For the first key I seek back 16 bytes, write, and then seek forward 8 so the stream again rests at the entry's end. For the second key I seek back 8 and write, and the write itself returns the position to the entry's end. I keep the existing read-whole-entry flow and add no per-field offset bookkeeping, because the loop already assumes it ends each iteration at the entry boundary.

The awkward case is an entry whose first and second keys are both remapped. I need to check that the first-key path leaves the stream at the entry's end, so the second-key seek of minus 8 still finds the right field. A test should remap the first key only, the second key only, and both keys on adjacent entries, then check that every entry's bytes are correct and that neighbouring entries are untouched.